The knife and grab buttons on the HUD come out at the wrong size: their scale depends on a value taken from the kill button's sprite width, so they don't match the other buttons in a predictable way. Both should always draw at a fixed size next to the kill button, whatever that sprite looks like.

Every HUD update assigns the knife icon and sets its localScale, then assigns the grab-hand sprite and sets its localScale, each to a fixed vector (1.35 for the knife, 1.05 for the hand) multiplied by _ppu. Criar sets _ppu from the width of the kill button's sprite, so any change in that sprite's pixel size also rescales our icons. The icons we draw probably already carry their own pixels-per-unit, so multiplying by _ppu scales them a second time. I'll drop the multiplication and keep the plain vectors, so the size depends only on our own sprites. I'm not scaling the multipliers to make up for _ppu, because that would keep the link to the kill sprite and just hide it.

The comment above still ties the size to _ppu and should be reworded or removed. I also need to check whether _ppu is used anywhere else or only set in Criar. Positioning isn't affected: the knife still sits on hud.KillButton. A test or a visual check should confirm that both icons keep the same size whatever the kill sprite's width.